Archiving exam records can lose data. If a student machine saves a kaoshi record between the copy into historykaoshi and the wipe of kaoshi, that record is deleted without ever being archived. The count returned also only reflects the copy step. Saving a record always reports 1, even when nothing was written. Archiving should lose nothing, and both calls should return real row counts.

The archive method runs "INSERT INTO historykaoshi SELECT * FROM kaoshi" and then a separate "DELETE FROM kaoshi WHERE 1=1". Each is its own MySql_Helper.Update call. Anything that comes in between the two statements is gone for good. My first thought is a transaction, but the tables are MyISAM, so that does nothing. Instead I'll send one batch on a single connection: LOCK TABLES kaoshi WRITE, historykaoshi WRITE, then the insert, the delete, and UNLOCK TABLES. Writers from student machines block on the lock and write after the unlock, so their rows survive into the next cycle. This probably relies on the helper allowing multi-statement commands; that still needs a look. The helper should return the summed affected rows for the batch, which is the copy count plus the delete count. Under the lock those two are equal, so I halve the total to get the archived count.

The save method returns 1 no matter what. It should return whatever UpdateByProcedure gives back for "saveKaoshi". Callers that compare against 1 may need checking. A test should insert rows, archive them, and confirm that historykaoshi gains exactly that many, kaoshi is empty, and the return value equals that number.